Local variable names in the SECS service code are misleading. In some methods, the registry entry returned by TryGetRegisteredConnection is called `device`, even though it is a registration record that holds a connection and a lifecycle gate, not a device. Elsewhere, a one-use temporary holds only the stream/function label. The same cleanup is happening in neighbouring services, where names like `hubContext` and `messageType` are being corrected. Names here should say what each value actually is, so the code is easier to read and maintain. Behaviour must not change.

Today GetRecipeList and EnableCollectionReport both look up the registry record with TryGetRegisteredConnection, or throw InvalidOperationException if it is missing. They hold that record in a variable named `device`, wait on its LifecycleGate, send a message through its Connection, and release the gate in a finally block. The record is a registry entry that holds a connection and a gate, not a device, so `device` misleads anyone reading the lock handling. Renaming it `entry` makes it clear that LifecycleGate and Connection are members of the registration. The Wait/try/finally/Release structure stays exactly as it is.

In the response-formatting path, the code builds a temporary `fullResponseMessage` that is just S{Stream}F{Function} and uses it once. The name suggests it holds the whole message, but it is only the label. I'll inline it into the interpolated string for result.Response. The output stays the same: the label, a space, and the normalized body in parentheses. I considered renaming the temporary to `streamFunction`, as the other services do, but it is used only once, so inlining is simpler. The other services keep it, though they too use the label only once, when appending the TID.

This is a pure rename and inline. The edge cases to watch are that every use of `device` inside each method is updated, including the one in the finally block. Other methods in this file that take the same registry entry may use different names; they probably should get the same treatment, and that still needs a look. Existing tests should pass unchanged. One test worth pinning is that result.Response still has the form "S{n}F{m} (body)".